In the generated Menu scene, the whole demon sits at the scene root. It does not follow the create panel, so it is not shown and hidden together with the character-creation screen. Instead it stands apart from the menu UI. The demon should belong to the create panel, so that it appears only while that panel is active. The three menu slots must keep working as they do now, and nothing may stop the demon and slots from finding their eyes at Start.

Today Menu() builds the camera and then the three slot heads. After that it calls Demon("Demon", true), which makes the whole demon a root object, and only then creates the Canvas and its panels. The ordering comment explains why the slots and demon come early: their Start has to look up their eyes before MenuController's Start hides them. Because Demon always calls Make(name) with no parent, the whole demon cannot be tied to createPanel. So when createPanel is activated or deactivated, the demon is probably unaffected.

My plan is to give Demon an optional GameObject parent that defaults to null and is passed straight to Make. The slots and the GameOverlay use keep their current behaviour, since null presumably means the root, as it does now. The menu then builds the canvas and panels first, then the slots, then the demon under createPanel. I keep all of this before MenuController is set up, so the existing Start-order reasoning still holds, and I rewrite the comment to say so.

I prefer the parameter to reparenting after the call. Reparenting would leave Demon's root Make call misleading. The open question is whether a hidden createPanel stops the demon's Start from running before MenuController hides things; it probably needs a look to confirm the eye lookup still happens. A test should check that Demon sits under CreatePanel, that the slots stay at the root at x = -4, 0 and 4, and that they still come before MenuController.